The help page (page6) is shared by the system manager window and the settings pages. When it is already shown in one place, opening it in another fails, because a WPF element can have only one parent. The help page should show up wherever it is opened, every time.

Right now the system manager window sets border.Child = MainContent.page6 once, in its constructor. The comment next to it says page6 must not be attached anywhere else while the border holds it. But the settings pages do attach it elsewhere, through Context.Content = page6 in several hosts. So as soon as the window has claimed page6, showing help in settings hits the one-parent rule, and the reverse order breaks too. Sharing one instance is the design, so rather than building a separate page per host I detach the page from its current parent just before each host uses it.

A static helper on PageHostWindow can do this. It clears a Border's Child or a ContentControl's Content, or removes the page from a Panel, and tolerates a null page or parent. Every place that assigns page6 (and page3, page5 and page10 in the floating host) goes through it. Because the settings pages may take the page away while this window is hidden, the window also reclaims it in IsVisibleChanged whenever it becomes visible. A test should open help in settings, then show the manager window, then go back to settings, and check that no exception is raised and the page appears each time.